On Mono, the collection editor dialog in the config editor misbehaves. Pressing OK does not report the edit as accepted, so changes can be lost. The add and remove hooks are never attached either, so the Remove button state is not kept up to date. The editor should work on Mono as it does on .NET.

The CreateCollectionForm override finds the add and remove buttons through the TableLayoutPanel layout of .NET's collection form, reached through panMain. It attaches addButton_Click and removeButton_Click so that removeButton.Enabled follows numItems. Mono's form has no such panels, so panMain stays null and nothing gets wired. Mono's OK button also closes the form without setting a DialogResult, so the grid probably treats the edit as cancelled. I would rather not rebuild Mono's form or branch on the runtime. Instead, when panMain is null, I'll scan collectionForm.Controls for buttons labelled "OK", "Add" and "Remove". I'll set DialogResult.OK on the first and hook the other two.

Matching on button text is fragile, because a localized build would miss it. It is the only handle available, though, and the .NET path stays as it is.

A test should open the editor through a property grid context and click Add and Remove. It should then press OK and check that the edited value comes back.